Several helper tests open with the same handshake: start the helper, expect READY, send a first SET of revision 1, and expect ACK 1. This preamble is copied into four tests and differs only in the SET line. The copies make each test longer than its real subject and hide what it actually checks. They also mean a change to the start-up protocol must be repeated in every copy. I want that handshake written once and reused, with each test naming only its first SET line. The tests' behaviour and assertions should otherwise stay exactly as they are.

In HelperTests, AcknowledgesEachSet, ReportsExactShortcutsOnceAndNothingWhilePaused and CountsKeysHeldAcrossKeyboardChangeAndLock each build a new Helper inside a using block. Each then asserts READY from Next(), sends a SET line and asserts ACK 1. The test that feeds malformed SET lines does the same handshake in a loop over an array of helpers, always with "SET 1 0 50 5 31 5". The only thing that varies is the SET line: most use a mask of 5, and the keyboard-change test uses 4. Every first SET carries revision 1, which is why ACK 1 is the expected reply.

I'll add a small static factory, Configured(string line). It creates the Helper, checks READY, sends the line, checks ACK 1 and returns the helper. A factory fits this better than a class fixture or constructor setup, because each test needs its own fresh process and some need a different first SET. The using blocks stay as they are and simply take their helper from Configured. Its doc comment should say it expects revision 1, since it hard-codes ACK 1. A caller passing another revision would fail the assertion inside it.

In the malformed-line test, the array is built with Select(line => Configured("SET 1 0 50 5 31 5")). The lambda ignores its argument, just as it already ignores it when creating plain Helpers. The loop then only sends each bad line and asserts that Ended() is empty. One thing moves: the READY and ACK checks now run while the array is being built, before the try block, where they used to run inside it. Configured also runs before a using block takes ownership. If a start-up assertion fails, the helpers created so far are not covered by the finally block or by using. Whether their processes are left running then needs a look at how Helper cleans up.

No other files need to change. The existing tests are the check. Each should still fail if READY or ACK 1 is missing. The malformed-line test should still open one helper per line and find none of them ended. The later SETs, key presses and expected ACTION lines stay the same in every test, so the suite should pass unchanged.